The global constants class in GALTETRO.Global has collected keys that nothing relies on any more: ToolBarItems, FROMPAGE, ISTEAMASSESSMENT, SELECTEDUSERID, USERID and PASSWORD. They clutter the list and suggest that these values are still stored or passed between pages. The class should hold only the keys the app really uses, so readers can trust it. Behaviour must not change.

The class is a flat list of string and int constants used as keys for settings, navigation parameters and token fields. Next to keys that are clearly still in use, like ACCESSTOKEN, USERNAME, LOGINTYPE and EXPIREIN, sit six that the app probably no longer uses: ToolBarItems, FROMPAGE ("MyActivity"), ISTEAMASSESSMENT, SELECTEDUSERID, USERID ("UserID") and PASSWORD ("Password"). Leaving them there makes it look as if a user id, a password or a team-assessment flag is still being saved or passed around, which misleads anyone reading the storage or navigation code. I would rather delete them than mark them obsolete. Nothing outside the app consumes this class, so a compile error is the best proof that nothing still refers to them.

Before I delete each one, I need to search the whole solution for both the identifier and its literal value. Some code may read "UserID" or "Password" from preferences by string and skip the constant. Any page or view model still referencing these names has to be updated in the same change, and any leftover stored values under those keys are simply never read again. USERNAME and CREATEDBY both map to "User_Name", and I keep both. There is no logic to test here. A clean build, plus a quick run through login and navigation to the activity pages, confirms that the behaviour is unchanged.